In LoginPopup, the code that reads the saved login record uses the names s1 and s2. They say nothing about what the two strings are. Readers have to work out that one is the account identifier and the other is the password or token, and that their meaning depends on the login type. Clearer names are wanted, with no change in behavior.

The handler makes a DataInputStream over the stored data, reads currentTypeLogin as a byte, then reads two UTF strings. For type 2 with a non-empty first string, those strings go to MyFaceBook.currentIDFaceBook and currentToken and then to loginByFaceBookID. For type 1 they become name and pass and go to doLogin. Because the same pair means a Facebook ID and token in one branch and a username and password in the other, s1 and s2 tell the reader nothing. I'll rename them to account and secret, which fit both meanings.

This is only a rename of two locals. The read order, the empty-string checks, the early returns and every call stay the same. I also keep name and pass as the fields that doLogin reads. Nothing outside this method uses these locals, so no other code needs to change. A test would check that both login types still send the same values as before.